Tapping a skill before enough runes are gathered leaves the battle screen dimmed even though nothing is cast. The screen should only dim when a skill actually goes off, so a premature tap must leave the board looking and behaving exactly as before.

Right now the skill-use routine calls TurnManager.Singleton.ManagerEffect.OnDim() early, before the rune cost is worked out from RuneCost and the owner's cost buffs, and before the cost is deducted through the puzzle manager. Only ApplySkill undoes the dim. Any path that bails out between the dim and the payment therefore leaves Sprite_Dim enabled with no skill running. The likeliest such path is a return false when the gathered runes fall short of the cost.

I could add an off-dim call on every early return. But that is easy to miss on the next new exit. Moving OnDim to just after the cost is paid ties the dim to the one point where the skill is committed. A test should tap with too few runes, then check that Sprite_Dim is off and the charging count is unchanged. After topping up the runes, the same tap should hit the enemy.